The clock logic in Game.Update builds zero-padded hour and minute strings in locals named `h` and `s`. That makes the minute look like seconds to anyone reading it. The same two names are then used in every scene branch that fills in the Hour and Minute texts. The locals should have names that say what they hold, so the date and time display is easy to follow and hard to get wrong when someone edits it. The on-screen output must not change. This goes with similar cleanups of unclear local names in other scripts.

At the top of Update, the code reads System.DateTime.Now.Hour and prepends a "0" when the value is below 10. It stores the result in `h`. It does the same for Minute and stores that in `s`. Later, a switch over scene names copies these values into Hour.text (with ":" appended) and Minute.text. The branches include "Game0", "Game2", "Game3", "iceworld", "seaworld" and others. The logic is correct, but `s` reads as "seconds" when it holds minutes. That mismatch is the thing likely to mislead a future edit, for example someone adding a seconds field.

I'm going with a pure rename to `hour` and `minute`. These names match the `year` local and sit next to the Hour and Minute UI fields. I'm not switching to a format string such as ToString("00"), and I'm not pulling the repeated per-case assignments into a helper. Both would be reasonable, but they change more than the naming problem calls for and belong in a separate change. C# is case-sensitive, so lowercase `hour` and `minute` don't clash with the Hour and Minute text fields. Those fields keep their names.

Every branch that uses `h` or `s` has to be updated, or the file won't compile. So a clean build confirms the rename is complete. Behaviour must stay identical. Any check should confirm that times like 09:05 still show as "09:" and "05", and that two-digit values pass through unchanged. The "city" case sets Year.text to "????". Whether any later branches touch the old names still needs a look before I finish.